The layer collections returned by Polygones, Points, Reseaux, Cercles and Flux on MyListeCouches only find a layer when the caller passes its key in exactly the upper-cased form it is stored under. Looking up a layer through Item ignores case, so the same key can succeed there and quietly return nothing through these Hashtables. I want lookups in all five collections to ignore case in the same way as Item. Then callers get the same layer whichever way they spell the key's case.

Each of the five properties builds a fresh Hashtable on every call by walking the list and keeping the entries whose TypeParent matches: Polygone, Point, Reseau, Cercle or Flux. The summary says these tables are keyed by the upper-cased layer key. A plain New Hashtable compares keys with the default case-sensitive equality, so ContainsKey or an indexer lookup with "route" instead of "ROUTE" misses. Item on the list itself does not have this problem, which makes the two ways of reaching a layer disagree. That mismatch is the bug.

I could make every caller upper-case its key before looking it up. That spreads the rule across the project, it is easy to forget, and ToUpper depends on the current culture. The simpler fix is to build each Hashtable with StringComparer.OrdinalIgnoreCase, so the table itself ignores case and callers need no change. Ordinal comparison also avoids culture-specific casing surprises. I'll update the doc comment to say that these tables, like Item, ignore case.

One edge case: with a case-insensitive table, two source keys that differ only in case would collide when added. Since the source keys are probably already upper-cased, and Item already treats them as one key, this should not happen, but I still need to check how the list stores its keys. The stored key strings do not change; only comparison and hashing do, so enumeration order may change. A test should check, for each of the five properties, that a lower-case or mixed-case key finds the same layer that Item returns. It should also check that the number of entries is the same as before.